Opening the process viewer page under Mono sometimes fails. If a process ends between the listing of processes and the reading of its name, an exception escapes the form's Load handler, and the page does not open. The page should open reliably even while short-lived processes come and go.

ProcessViewer_Load calls FillProcessList directly. Under Mono, reading the name of a process that has just exited throws InvalidOperationException, which comes out of Load and stops the form from showing. I'll wrap the call in a Try and catch only InvalidOperationException, so any other failure still surfaces. Skipping the rest of the pass that failed is enough, because the first tick probably adds the rows this pass missed; that is worth checking in the timer code. A per-process guard inside FillProcessList would recover more of the list on the first pass. I keep the change at the Load boundary to stay small, and I say in a comment why the catch is empty.

The test has to provoke the race. A background thread keeps starting /bin/true and waiting for it to exit. On the UI thread, the test opens ProcessViewer, asserts that it is Visible, and closes it. It does this ten times, because a single opening may hit no ending process. A Finally block clears the flag and joins the thread, so no process spawner outlives the test.